The accordion's collapsed-item click options and selection modes now go by different enum names: ShowItems on CollapsedItemClickAction, and SelectionMode. The code that decides hover highlighting for a collapsed accordion still uses the old names, so the project does not build. It should build again, and the highlighting should behave exactly as before.

When the accordion is collapsed, the click handling for an item looks at accordion.CollapsedItemClickAction. In the mode that just reveals child items, it calls SuppressHighlighting so that only entries with children light up. In every other mode, an entry lights up if the view can select its container and the item reports it can be selected, or if the item has an executable command. The comparison is still written against CollapsedAccordionClickMode.Expand, a name the enum probably no longer has. So I switch it to CollapsedItemClickAction.ShowItems, which I take to mean the same "reveal children" mode. The property and the enum type share a name, and C# resolves that fine. I don't rewrite the condition itself, because the branch logic is correct.

The Editors.Popups using is no longer needed, so I drop it. The tree-view code elsewhere also changes. It compares against SelectionMode.None instead of AccordionSelectionMode.None, and it spells out System.Windows.Controls.VirtualizingPanel in full, probably because the new DevExpress.Mvvm.UI.Native import makes the short name ambiguous. A test should check that in ShowItems mode a leaf item gets no highlight and a parent item does. In the other modes, an item that can't be selected but has a command should still be highlighted.